The local variables in the property bag's read and write methods carry names that say nothing about what they hold. In getValue and getValueWithDefault the looked-up value sits in a variable called text. In setParameter, modifyParameters and removeParameter an integer called num records whether the parameter list was read-only before the call. Anyone reading these methods has to trace each use to learn what the variable means. I want the names to state their meaning, so the copy-then-relock logic and the caching logic can be read at a glance. Behaviour must not change.

Today getValue looks up the attribute for a name. If there is none, it falls back to the parameter of that name and stores that parameter's value as an attribute through setAttribute. It then returns whatever it ended up with. getValueWithDefault does the same with a caller-supplied default. The three mutating methods (setParameter, modifyParameters, removeParameter) share one pattern. If the parameter list is unmodifiable, they copy it and set a flag to 1. They then apply the change, and if the flag is non-zero they call setUnmodifiable again. The logic is sound. What is missing is names: text and num give no hint of these roles, and the flag in particular reads like a count.

I plan to rename text to value in both getters, and num to wasUnmodifiable in all three mutators. I will keep wasUnmodifiable as an int compared against 0 rather than turning it into a bool. A type change would be a separate edit with its own risk. The aim here is that every statement does exactly what it did before, so a reviewer can confirm the change by checking names alone. The same holds for the existing comments: they already explain the caching and the copy-on-write, and they stay as they are.

The edge cases are the ones the current code already handles, and I must not disturb them. getValue caches the parameter value in the attributes. Later changes to the parameter list stay invisible for that name until the attribute is removed or cleared. getValueWithDefault stores the default, even when the default is null. When the list starts out modifiable, the mutators leave it modifiable. They never lock a list that was not locked before. In setParameter, the comments say an existing parameter of the same name is removed first, so the new one replaces it rather than sitting beside it. The rename must leave that ordering untouched.

Other parts of the project have the same kind of opaque locals. These include the cache's lock variable, the loop variables in the parameter-list completion code, and the name and class-name strings in the object factory. They are probably best renamed in the same pass so the naming stays consistent. Each of those is also a rename only, and each should be checked the same way.

A test should pin down the current behaviour so the rename provably changes nothing. A value read once through getValue should keep being returned after the parameter list changes. A missing name read through getValueWithDefault should return the stored default on the next plain getValue. After setParameter or removeParameter on an unmodifiable list, the bag's list should be unmodifiable again, and a list shared with another bag should be left unaltered. A modifiable list should remain modifiable after each mutator.